SurferController has stray double semicolons after a few statements. They are on the assignment of _forwardVelocity from BreakingWave.ForwardSpeed and on the two SceneManager.LoadScene("empty") calls in the tutorial/restart handlers. They are harmless empty statements, but they clutter the code and can trigger analyzer warnings. Please remove them without changing behaviour.

Right now three statements in SurferController end in ";;". One is in the else branch that sets _forwardVelocity to BreakingWave.ForwardSpeed. The other two are the UnityEngine.SceneManagement.SceneManager.LoadScene("empty") calls: one in the handler that cancels tutorial invokes, sets IsFirstRun to true and turns off Interactive, and one in the handler that sets IsFirstRun to false. The second semicolon is an empty statement. It compiles and does nothing, so this is cleanup only.

I'm only dropping the extra semicolon on each line. I'm not reformatting or restructuring the surrounding blocks, so the change stays easy to review and can't alter behaviour. Order matters in the first handler: SetSharkMode(false) still runs after LoadScene, and I leave that as it is. No other code depends on this. Nothing new needs a test, though the tutorial restart paths should still load the "empty" scene as before.